On the NC form, picking an R, Q or P value in the comR10, comQ20 or comP200 dropdowns has no effect on the generated G81 drilling line. The line should carry the chosen values, for example "R2.0 Q1.0 P100". Choosing "使用しない" should leave the word out.

Right now comR10_SelectedIndexChanged is empty. comQ20 and comP200 call setComboBox with Q20 and P200. Whatever that does, it probably never stores the selection where the code output reads it, so the chosen values never reach the cycle line. The items look like " R 2.0", " Q 1.0" and " P 100". Taking Substring(2) drops the leading space and letter, and the parse handles any remaining whitespace. I parse that into cR10 and cQ20 as doubles and into cP200 as an int. "使用しない" maps to the sentinel 9999, which the generator presumably reads as "omit". That sentinel check still needs a look, and so does whether setComboBox is used anywhere else.

A test should select " R 2.0", " Q 1.0" and " P 100", click, and assert the exact line "G81 X10.0 Y10.0 Z-10.0 R2.0 Q1.0 P100 F100". That pins both the parsing and the order of the words.